When a work order is created from a job specification through the New_WorkOrderFromJobSpes event and saved straight away, it is not clear that the specification's text ends up in the order's job text column, jobspes_t, on t24jobb_historikk. Nothing covers this path today, so a regression would go unnoticed. A user who writes an RTF text on the specification expects that text to follow the order into the database, even without opening the text page. What is wanted is a test that checks this, in the same suite as the other job specification tests.

The path I want to pin down starts at a job specification node and ends with the order's row saved. A work order window opens from New_WorkOrderFromJobSpes with a cWorkOrderForm inside it. The user presses Save without editing anything. The saved row in t24jobb_historikk, found by js_objectid, should then carry the specification's text in jobspes_t. I am not sure the form copies tekst into jobspes_t on its own when nothing is typed. That copying probably depends on the form knowing jobspes_t as one of its fields, and the fields come from objektledetekster.

The setup data has no objektledetekster row for kategori J, variant STD, feltnavn jobspes_t. So I insert one inside the test: an RTFEDIT field on t24jobb_historikk, placed on the TEKSTSIDE tab page, updatable and not mandatory. This keeps the test in charge of its own layout and leaves the shared setup data alone. Whether the setup data itself should carry that row still needs a look, since a real installation would need it for the copy to happen at all. I build the specification with cJobSpes. NewObject hangs it under a new equipment, and I set ovskrift, an RTF tekst and tekst_format "rtf". I assert that Save returns "OK" before opening any window.

The assertion should only need the text to contain "Smor lagrene", not to equal the stored RTF exactly. The form may rewrite the RTF header when it round-trips through its editor, and that is not what I care about. I also assert that the window's ObjectForm is a cWorkOrderForm, and that no prompts are left after saving. An unexpected dialog would otherwise hide a failure.

Cleanup goes in a finally block so a failing assert does not leave rows behind. It deletes the inserted objektledetekster row, the saved order rows by js_objectid, the specification by its objectid and the equipment by objid, in that order so that dependent rows go first. Each delete is checked for "OK". The objektledetekster row matters most here, because it would otherwise change the layout of work order forms for every later test in the run.